In the SQLite plug-in, asking for one view's metadata returns data for every view in the file. GetViewsEx with a view name should return only that view, and GetViewColumns should return only the named view's columns. Today any caller filtering by name gets wrong results.

Right now the views lookup and the view-columns lookup both call conn.GetSchema with only the collection name, "Views" or "ViewColumns". The catalog, schema, viewName and viewColumnName parameters are accepted and then ignored. So GetViewsEx(null, null, "V1") lists every view, and GetViewColumns for "V1" probably includes columns from any other view too. The fix is to pass the parameters through as GetSchema restrictions, in the order the provider expects: catalog, schema, view for "Views", and a fourth entry for the column when calling "ViewColumns". Null entries should leave a level unfiltered, so calls with only a name keep working. The doc comment on GetViewsEx should also say it can return just the named view.

The BDB plug-in builds the same restriction arrays and then never passes them, so I'll fix it in the same way. A test should create a second view, W, beside V1. It should then assert that GetViewsEx for "V1" returns a single row named V1, and that GetViewColumns for "V1" still returns two rows. It should drop W afterwards so the later rename checks that expect a single view still hold.